The comment above the combination count in MainWindow says that unchecked optimization rows still add to the product. That is wrong. Only checked rows are varied, and unchecked rows stay at their fixed value. Readers who trust the comment will misjudge how the search-space size is computed, so it needs correcting.

The loop multiplies a BigInteger product over state.OptimizationRows.Values. The comment before it claims that rows which are not checked still contribute, and that the result is the same whatever is checked. That contradicts how the count is actually built. An unchecked row is held at its fixed value, and as far as I understand CandidateValues, it returns no candidates for such a row. The zero-candidate skip then leaves the product unchanged. In practice only checked rows move the count. I should still look at CandidateValues to confirm it really returns nothing for unchecked rows before I commit to that wording.

The code itself is right, so I'm changing only the comment. I'll keep the 5 × 4 × 10 = 200 example but say it applies to three checked rows, and I'll keep the note that a row with zero candidates is skipped. If a test exists or gets added, it should pin down that unchecking a row does not change the count.